Cat AI fights, tile bookkeeping and a few random picks misbehave. Once the entity list changes, for example because a cat is removed, a fight can hit the wrong cat, and an angry cat can drop the path it just planned. Tile occupancy counts drift: a hungry cat that stops at a nearer food tile takes its slot at the wrong tile, and ending a wander frees a slot it never held. Wanders and spawns never pick the last road tile. The enemy-join chance behaves as the inverse of its setting. Each of these should work as the names and settings suggest.

The fight bookkeeping in AIController stores both targets, m_enemyCatTargetObj and m_playerCatTargetObj, as ints that index m_entityController.m_entities, with -1 meaning "none". The arrival code says outright that these are only valid while that list is not reordered. Removing any cat earlier in the list shifts the indices, so the ally or enemy looked up on arrival can be the wrong cat. I'll store the GameObjects themselves, use null in place of -1 in the enemy-cat failsafe, and have the arrival and CombatTimer code use the references directly. I'd rather do that than keep indices and fix them up on every removal, because an index that has to be maintained from elsewhere will go stale again.

The angry scan has a related problem. When the scan finds the enemy and plans the seek, it sets ANGRY and then stateChange = true before returning. Cats met earlier in the same scan may already have set WANDER and asked for a re-plan. With that flag set, FixedUpdate throws the new path away and plans again. The wanted result is that the found target wins, so this branch should clear stateChange and the path planned now is kept.

Slot accounting is off in two ways. On a state change the re-plan always decrements catsOntile at m_seekTarget and then clamps at 0. A wander, though, leaves m_hasTarget set and never takes a slot, so that decrement takes someone else's count. The fix is to decrement only when m_hasTarget is false, and to keep the clamp for cats that change state without ever holding a slot. The second problem is in the pathfinder: for HUNGRY, SLEEPY and mating, a nearer suitable node pulled from the open set replaces targetNode, but m_seekTarget still points at the tile FindTarget chose. The slot is then counted at the far tile. I'll set m_seekTarget to that node's index in roadCoordinates in each of the three branches.

The wander destination uses Random.Range(0, Count-1), and the int overload excludes its upper bound, so the last road tile can never be chosen. The spawn search in EntityController has the same off-by-one and should pass Count as well. The join roll checks Random.Range(0, 100) > enemyCatJoinChance, which makes a chance of 70 give 29%. Flipping it to < makes the setting read as a percentage: 0 never joins and 100 always does. Any tests that relied on -1 to force a join need updating.

In Start, enemy cats set m_sendTaskFight directly. I'd rather call EnableTaskFight, because that handler also drops its listener, and OnDisable would otherwise leave it in place. I still need to confirm that the handler does nothing else that is wrong at Start time. Separately, EntityBehaviour should stop assigning currentEntityAction itself before calling SetAIToCatAction, so the state change goes through the AI path that triggers re-planning.

Tests should pin down each point. A hungry cat with a nearer food tile ends up with the count on that tile and 0 on the original target. A wander can land on the last tile and leaves an unrelated tile's count alone. An angry cat keeps the same wayPoints list after an earlier entity is removed, and still reaches FIGHTING. Join chances of 100 and 0 give a join and a death respectively. A spawn over a two-tile list can land on the second tile.